In the profile-change screen, the methods that build the Twitter and Facebook profile icons store the icon's "image" child transform in a local variable called `adiTrans`. The name says nothing about what the variable holds, so anyone reading or editing the icon-loading code has to trace it back to its assignment. I'd like that local renamed to something that plainly describes it as the icon's image transform, in both the Twitter and Facebook methods. Behaviour must stay exactly the same: same sprites, same z-offsets, same scaling, same async profile image loading and check-mark handling.

Both icon-setup methods work the same way. Each finds the "image" child of its icon object (`iconTwitter` or `iconFacebook`) and keeps it in `adiTrans`. It then instantiates a "loading" sprite at z -1 under that transform, names it and scales it by `ICON_SCALE`. If the state index is 0 it adds a "blank" sprite at z -2. Otherwise it asks `Twitter.getProfileImage` or `Facebook.getProfileImage` for the image, and on an "ok" status it starts the `ProfileIconLoad` coroutine with that same transform. It also moves `checkMark` when the fetched URL matches `GameModels.user.Image()`. The problem is only the name: it is unclear what `adiTrans` means, and it hides that the value is the "image" child transform shared by every sprite and the coroutine.

I'll rename it to `imageTrans`, which matches the child name passed to `Find("image")`. The variable is local in each method, and the callback closures capture it, so the rename is confined to those two method bodies. Every use has to change together: the `Find` assignment, the loading and blank `InstantiateSpriteFromPath` calls, and the `ProfileIconLoad` call inside each lambda. If one is missed inside a closure, the code won't compile, so it can't fail quietly. I'll leave the redundant `.transform` on a Transform alone. Dropping it would be harmless, but it goes beyond a pure rename and would make the change harder to review.

The lambdas capture the local by reference. Renaming doesn't change that capture, so the deferred coroutine start still gets the same transform after the method returns. The other identifiers (`image`, `ICON_SCALE`, `checkMark`, the state indices, `twitterImage` and `facebookImage`) and the z-order comment stay as they are. I'll search the project for any other `adiTrans` uses in sibling methods. Other files may use the same pattern, but changing them is outside this task.

No automated test is needed, because nothing observable changes. Checking it means compiling, then opening the profile screen with each provider both connected and disconnected. In each case the loading sprite should appear, the blank sprite should show for state 0, the downloaded picture should appear in front, and the check mark should land on the icon whose URL matches the user's current image. If there is an existing play-mode test for this controller, it should pass unchanged.